The order-state query test handles the platform's "sucess" reply but never checks that the call was reported as a success. A failed call with an empty error code could still pass. The test should pin down that this reply counts as a success, so a regression in how it is read shows up.

Today the test posts a QueryOrderState request for an ELM bill with Status=1. It then asserts two things: that ErrorCode is empty, and that Result.Status equals "1", the state the till passed. The comment says the platform answered "sucess". Nothing checks the success flag of the ResponseDto, though. If the misspelt "sucess" reply were mapped to a failure that carries no error code, the test would only catch it through the status check, or not at all. It depends on how Result gets filled.

I want one more assertion, that r.success is true, with r.message as the failure text so a failing run says why. I'll also reword the comment so it names the success outright. The existing assertions stay as they are. Asserting success before touching r.Result also gives a clearer message than a possible null dereference when the call fails.